When the camera blur (CameraMohu) has a sample distance of zero, it skips the blur and writes nothing to the destination. The camera then shows a stale or empty frame. A zero distance should pass the image through unchanged. The blur material should also be released when the component is destroyed.

Right now OnRenderImage in CameraMohu returns early when _fSampleDist is 0 and never calls Graphics.Blit. In an image-effect callback, that leaves dest unwritten for the frame. So turning the blur "off" by zeroing the distance breaks the picture instead of showing it clean. I want to keep the early return but first copy src to dest with a plain Blit, using no material. That way the zero case costs one copy and leaves the blur uniforms alone. Disabling the component would be another route, but it would change how the existing _fSampleDist control is used. I also want an OnDestroy that destroys blurMat, since the component owns that material and would otherwise leak it.

The small test has to change to match. Invoking the render with zero distance now adds one blit, so the count goes from blits + 1 to blits + 2. The last blit material should be null, which shows it was a passthrough and not a blurred blit. The later RenderShadowBehaviour counts each move up by one.